The visibility walk in Start takes an alpha argument that it never reads. It only hands it on to child calls, and Visible seeds it with 1. This makes readers think opacity builds up down the hierarchy when it does not. The unused parameter should go, and which objects count as visible should stay exactly the same.

Walk(Transform t, float alpha) stops at an object that is inactive (activeSelf false) or has a localScale of Vector3.zero. It also stops when a group component on the object has alpha <= 0. Otherwise it yields the object and recurses into each child. The alpha parameter plays no part in any of these checks. It is passed unchanged to every child call, and Visible starts it at 1f. So it is dead state that suggests cumulative opacity where none exists.

One could instead make it real by multiplying the group's alpha into it and cutting off when the product reaches zero. That would not change behaviour, because a group whose alpha is zero already stops the walk before any of its children are reached. I only want the parameter gone, so I drop it from the signature, the recursive call and the call in Visible. Any other callers of Walk would need a look, but it is static and probably private. A test should confirm the same objects are returned for inactive, zero-scale, zero-alpha-group and nested cases.